In the room administration page, picking a room, ticking "Erweitert" and saving without choosing any device does not end with the normal "Gespeichert" confirmation. Saving in that state should succeed, keep the room's data, and store no devices.

The room test loads room 4, ticks CheckBoxErweitert and only then picks a device in RKErweitert.PickerArtikel before saving. Nothing covers the case where the extended section is opened and left empty. The save path probably walks the extended entries and either stops on the unset picker at index 0 or writes a device row from it. The fix belongs in the save logic: treat an extended section with no chosen device as "no devices" instead of an error or an empty row. I will not hide the checkbox or force a device choice, because opening the section should stay harmless.

The test should pin this down inside the existing flow. Pick room 4, tick Erweitert, tap ButtonSpeichern, and expect "Toast: Gespeichert". The case should run before the device path, so the later steps start from a fresh pick. It would also help to check afterwards that no device rows were saved for the room.